Several public names in the code are misspelled: the command delegates are DoCanExcute and DoExcute, the lookup method is GetDocmentModel, and others follow the same pattern. Callers must type these typos and searching for the names fails. They should be spelled correctly throughout, with behavior unchanged.

RelayCommandBase exposes DoCanExcute and DoExcute. CanExecute returns true when DoCanExcute is null and otherwise calls it. Execute invokes DoExcute if it is set. Every view model that builds a RelayCommandBase assigns these two misspelled properties. In this view model, GetDocmentModel looks up a document template by promptId and returns null when no id matches, and the main window calls it. The typos are the whole problem, so I am renaming, not adding correctly spelled aliases beside the old names. Aliases would leave two ways to set the same delegate.

Because these are compile-time names, each property assignment and call site has to move at the same time. That means the other view models, the private insertTypeName method and its comments, APP.BreakOutput, and GetDocumentModel's caller. XAML or reflection could still refer to the old strings, so that needs a check. A test should confirm that the commands still execute and that GetDocumentModel still returns null for an unknown id.